ContextConnection.GetConnection always hands back a SqlConnection and casts whatever the data access provider's factory creates to that type. When the configured provider is not SQL Server, for example PostgreSQL as in the backup tests, the cast fails. Backup and restore should work through the configured provider.

Today GetConnection builds a connection string from the rule or from the context's DataSource and BaseName. It then calls DataAccessProvider.Factory.CreateConnection() and casts the result to SqlConnection. That cast is the problem. The factory is meant to abstract the provider, so once a non-SQL Server provider is registered, the cast probably throws before any backup or restore code runs. The method only sets ConnectionString on the connection and returns it, and DbConnection covers both of those. So the fix is to return DbConnection and drop the cast, rather than checking for SqlConnection or branching per provider. The builder step that sets InitialCatalog still needs a look to make sure it holds for other providers.

The return type changes, so every caller has to change too. Those are the two using blocks in the backup service, around restore and around reading restore status, which both declare SqlConnection. Each must become DbConnection, and if either uses SqlConnection-only members those uses must be rewritten. The null result when there is no context stays the same, and callers still check for it. A test should run a domain backup and restore end to end against the PostgreSQL test database through the backup service. It should also confirm that GetConnection returns a usable connection there.